When a web opening is copied from another web opening, the copy loses its stiffener settings (type, thickness, width, distance). Its IsCircle flag also does not match the shape that was copied. Copies should keep the stiffeners and report a circular shape consistently, so duplicated openings are designed the same as their source.

The copy constructor of WebOpening has a branch for when the source is a concrete WebOpening (the `wo` case). That branch copies basePosition and re-subscribes the geometry events. After it, the shared section copies shape, excentricityZ, width, height and the other fields from the interface. The comment there says this path skips InitializeDefaultValue, so every field comes from the source, though not everything is copied. Right now that includes the stiffener properties and iSCircle. A copied circular opening can therefore report IsCircle wrongly, and its stiffeners vanish.

I copy StiffenerType, StiffenerThickness, StiffenerWidth and StiffenerDistance only inside the concrete-WebOpening branch, because they are taken from `wo`, not from the interface. Other IWebOpening sources still get no stiffener values. I derive iSCircle from the copied shape instead of copying the flag, so the two cannot disagree. I also update the comment to match. A test should copy a circular opening with non-default stiffener values and check that all four stiffener properties and IsCircle match the source.